The Flurry video ad provider leaves the game stuck when an ad fails to render or the player closes it before the video finishes. The game may stay paused, or the watch never resolves to a no-reward result. Both cases should end the ad cleanly, unpause the game, report an unrewarded watch, and load the next ad.

When rendering fails, HandleRenderFailed schedules HandleVideoAdWatched(false, …) after 0.5 s and then only calls CacheVideo. Whatever state was set when the ad started showing is never cleared, probably including the pause and _IsAdShowing. HandleAdClosed only logs, so closing early never produces a result and nothing gets cleaned up. FinishAd already seems to unpause and fetch another ad. I'll call it in the render-failed path in place of the bare CacheVideo, and update the comment to match.

In HandleAdClosed I'll act only while _IsAdShowing is true. A normal completion probably runs FinishAd first, and the guard keeps a later close from reporting a second, unrewarded result. In that branch I call FinishAd before reporting failure, so the game is unpaused before listeners react. Listeners such as HandleVideoWatchComplete in the item scroll box now ignore non-success results, so a failed or closed watch grants no reward.

Tests should check three things after a false result: the click blocker goes away, no token is granted, and a second video can still be started.